ORU_R30 messages for HL7 v2.6, v2.7, v2.8 and v2.8.1 handle the UAC (user authentication credential) segment in the wrong place. The standard puts UAC straight after the SFT segments, ahead of PID, but the library reads it and writes it only after the OBSERVATION groups. Messages we generate therefore have UAC in a non-standard spot. Incoming messages that follow the standard may not parse cleanly. Parsing and ER7 output should both handle UAC at its standard position, so messages round-trip and interoperate with other HL7 systems.

Right now each version block in the ORU_R30 parse routine (v2.6, v2.7, v2.8, v2.8.1) pops segments in this order: SFT, PID, PD1, VISIT, the segments and groups after it, TIMING_QTY, OBSERVATION, and only then UAC. After UAC come OBX and ROL in v2.6, or PRT, PATIENT_OBSERVATION and more in the later versions. The ER7 writer follows the same order. It emits UAC after the OBSERVATION groups and just before OBX, with nothing in between. The standard structure for these versions is MSH, SFT, UAC, PID and so on, so the code disagrees with the spec on where UAC sits.

The cause is simply statement order. In each version block, UAC's pop call sits near the end, and its output sits in the wrong spot in the writer. Any message we serialise that carries a UAC comes out non-conformant. On the parse side, the pop helpers probably walk the available data in sequence. If so, a conformant message with UAC right after SFT would either leave UAC unassigned or let it interfere with PID and the segments that follow. That is an inference about the helpers and still needs checking in PopSegmentParseAndCheckRequired. Either way, reading UAC where the spec puts it removes the problem.

The fix is to move the UAC pop to just after SFT and before PID in all four version blocks. In the writer, UAC's output moves to right after the SFT loop and ahead of PID. Every other segment and group keeps its relative order. I considered a more general approach, such as ordering segments by their declared field positions, since other message classes refer to an HL7Field position. That would touch the shared parsing machinery and every message type at once. Explicitly ordered statements are how all these classes are written, so I keep to that and just fix the order.

On edge cases: the writer's UAC block is guarded by a null check and has no version condition. For versions that never assign UAC, nothing is emitted, as before. A message with no UAC at all should parse the same as before, assuming the required-check helper tolerates an absent optional segment the way it already does for PD1 and others at that spot. Multiple SFT segments followed by UAC must still work, because SFT is popped as an array first. The v2.5 and v2.5.1 blocks are left alone by this.

The same misplacement shows up elsewhere. RTB_Z74, RPI_I01 and at least one other message type pop SFT or UAC late, and they need the same reordering. Some of them carry comments describing the old, later read order, and those comments will be stale once the order is fixed. Their writers also need checking. Other message classes probably have the same pattern and are worth a sweep.

A test should build an ORU_R30 message for v2.6 with one or more SFT segments, a UAC and a PID, and parse it. It should assert that UAC is populated and that PID and PD1 still land on the right properties. It should then serialise to ER7 and check that the segment sequence is SFT, UAC, PID, with UAC no longer appearing after the OBSERVATION output. The same case should run for v2.7, v2.8 and v2.8.1. One more case without UAC confirms that nothing is emitted and that the parse is otherwise unchanged.